The model-node classes are out of step with the serialization contract. Distinction, like the other model-node classes, does not declare itself an IModelNode, and its CreateChild reports key compatibility with a value other than the one the contract now uses. Bring Distinction in line so that deserialization treats it the same way as its siblings.

Distinction carries the [ModelNode] attribute and has generated members such as CreateChild, but it only implements EntityBase and IDistinction. It does not list IModelNode itself. I can't tell whether IDistinction already brings that in, so it still needs a look. CreateChild sets keyCompatibility to KeyCompatibility.Ok before it checks propertyId. The sibling classes use differing values, among them Ok, SameOrLessSpecific, FullCompatibility and None, and all of them are moving to KeyCompatibility.Full. So the cause is inconsistency across the generated code, not local logic.

I add IModelNode to the class declaration and assign Full at the top of CreateChild. Assigning it at the top keeps the out parameter set before the ArgumentException is thrown for a null propertyId. I am not adding per-branch values, because that would split Distinction from the others again. If Ok and the other old names are dropped from the enum, every remaining user of them needs updating. A test should check two things: CreateChild reports Full for a valid propertyId, and it still throws ArgumentException when propertyId is null.